In debug mode the board's grids misbehave under Mono. Right after switching into debugging, the "value" column is not laid out on screen; it only appears after the window is resized. When a program has more formulas than fit in the view, stepping with F8 moves the execution point below the visible rows, and the grid does not scroll to follow it. The user loses sight of the line being executed.

The values should be visible as soon as debug mode opens, and the current step should always stay in view. Tests should lock both behaviours in.

The test helper `Open` starts the project with the fixed `Text` and enters debug mode by invoking `SelectDmode` through reflection. That skips the real menu path. It also cannot show either problem: the program is short, and a direct call is not what a user does. I want `Open` to reach debug mode through `PerformClick` on `toolStripMenuItem_debug`. I also want an optional `text` parameter so a test can load a longer program. The default stays `Text`, so existing callers behave as before.

The cause sits in Mono's grid, not in the form. Mono sizes Fill columns again only on a resize, not when a column's visibility changes. Its `FirstDisplayedScrollingRowIndex` only stores the number and does not scroll the view. Both problems could be patched in the form wherever it toggles columns or moves the execution point. Those places are probably many, and each new one would need the same care. So I am putting the fix in the shared `DGV` grid class. At paint it lays out again when the set of visible columns differs from the last paint. It also scrolls to a first row that was set in code, and it stores the user's own scrolling back.

That class reaches Mono members by reflection. Under .NET those lookups come back null, so the scrolling code must skip itself there. It must also ignore a first row below 0 or past `Rows.Count`, and count only visible rows when it works out the scroll offset.

The tests need to pin down on-screen geometry. For the first test, I check that the right edge of the value column's display rectangle lies between 1 and the grid's client width after pumping messages. For the second, I replace the `INIT` line with 40 increment formulas and select the row of line 40. Then I send F8 through `OnKeyDown` and check that the bottom of the row at `Board0.PC` falls inside the client height. Both should fail before the grid fix and pass after it.